When the last boss, the white knight, falls, the game jumps to the ending at once. The player never sees its death play out and never gets the reward it pays out a few seconds later. The ending should wait until that death has finished and the reward is in the player's gold and diamonds.

Right now Game's Update loads the "pass" scene on the first frame Player.Pass is true. The white knight sets Pass as it falls but only pays about 3 s later, so the scene change cuts off both the death and the reward. I'll keep Pass meaning "the last boss has fallen" and add a delay in Game instead. A float, passtimer, adds Time.deltaTime only while Pass is true, and the level loads once it exceeds 3.5 s. That leaves some margin after the payout. I could move Pass to after the payment, but that changes what Pass means for anything else that reads it, so I'd rather not.

The screen test should pin down the new order. After roughly 3.1 s, Pass is true, the scene is still "playing", and Diamonds and Gold hold the knight's reward. Half a second later the scene is "pass". Separately, the spawner's NPCdead count for the Gemini twins, and the monster test's level expectation for them, probably need a look.